The customer drop-downs on the billing and collections pages break when a customer has no business name and a filter is typed. They also let an invoice or dispatch guide go out with a blank customer. Tests need to cover typing a filter in those drop-downs, so these cases stay fixed.

In the test base, the helper ElegirConFiltro fires the drop-down's LoadData with an empty LoadDataArgs and then picks the item. That only exercises the no-filter branch of each page's handler, where the whole list is restored. The code that breaks is the filtered branch, which calls razonSocial.ToLower() directly. So I add an optional filtro argument and pass it through as LoadDataArgs.Filter. It defaults to null, so every existing caller keeps exercising the unfiltered branch as before.

The pages change alongside this: the filter matches on (razonSocial ?? ""), and the emit checks also refuse a Cliente with idCliente 0. A test should seed a customer with a null razonSocial, press emit with nothing selected and expect the "Debe Seleccionar un Cliente…" warning with no error. It should then pick "Constructora Andes Ltda." with filter "andes", which proves the filtered branch runs without throwing and still finds the match.